Version-compare notification rules can only see the before and after documents. Rule authors also need to use the assessment summary for the document being saved, so that the decision whether to send a notification can depend on summary data as well as document differences.

Right now this call site hands EvaluateVersionCompareRules four arguments: the session id, m_CurrentDocument, m_PendingDocument and the first RuleSetGroup. The evaluator binds only $DocumentA and $DocumentB, so a rule has nothing else to work with. The summary is a separate AssessmentSummary entity, linked by Assessment_FK to the root OBID, so it has to be looked up. The evaluator has no persistence handle of its own. Rather than have it open one, I am passing the caller's persistence in as an OraclePersistence. Here that means casting m_Persistence. That cast should still get a look, in case m_Persistence is ever some other implementation.

The signature changes in both RulesEvaluator classes, so every caller needs updating, including the WorkFlowSaver one that passes _persistance. Some documents may have no summary. In that case $Summary is bound to null rather than throwing, and rules need to cope with that. A test should check two things: a rule that references $Summary evaluates against the matching summary, and evaluation still works when no summary exists.